The image-loading code in the AjReport report compiler casts the result of a ZipFile indexer lookup to Ionic.Zip.ZipEntry before calling Extract, even though the indexer already returns that type. The casts are noise and should go, without any change in behaviour.

When an image lives inside a ZIP archive, this code opens an Ionic.Zip.ZipFile and looks up the entry with the indexer, zipFile[inZipFile]. It wraps that result in an explicit (Ionic.Zip.ZipEntry) cast, calls Extract into a MemoryStream, rewinds the stream to position 0 and hands it to the image loader. The indexer is typed as ZipEntry, so the cast changes nothing. I will drop the cast at both call sites and call Extract directly on the indexer result. Everything else stays as it is: the stream creation, the rewind and Image.FromStream.

A sibling file with the same pattern keyed on imagePath gets the same treatment, so the two stay consistent. One edge case: if the name is missing from the archive, the indexer probably returns null, and Extract then throws a null reference exception. That happens with or without the cast, so behaviour does not change. Any existing tests that load an image from a ZIP should still pass without changes. They should confirm that the extracted image still loads correctly.